The page tests for jobs 5 to 12 are fragile and hard to read. The helper that writes a saved game works out each balance's mantissa and exponent by hand and takes only whole numbers, so it can disagree with how the game itself stores big numbers. Several assertions pin incidental details: exact timer seconds, page text split across lines, unrelated balances or screen words. The test names are very long. The scene tests also spell out the helper class on every call. I want the same behaviour checked against what the player really sees, with less noise.

Today `Saved` builds the PlayerPrefs JSON from `(string name, int count)` pairs. For each one it writes `currencyMantissa_` as `count / 10^(int)Log10(count)` and `currencyExponen_` as `(int)Log10(count)`, with a special case for zero. That is my own copy of the game's number format. If `Log10` lands a hair under an integer, or if the game normalises differently, the saved file holds a mantissa and exponent the game would never write, and the test then checks my arithmetic rather than the game. It also rules out fractional or very large balances.

The code already has the type that owns this format: `BreakInfinity.BigDouble`. I will build one from each count and write its `Mantissa` and `Exponent` as they are. The saved file then matches whatever the game writes by construction, and zero needs no special case. I will widen the tuple to `double`. Call sites that pass integer literals still compile. I keep the two keys per currency on one string. That gives the same JSON shape, and the `Select` stays flat instead of `SelectMany`.

Next, the assertions that pin detail. In the lives test, after reopening, the timer is checked against `00:4[89]` and then `00:5[89]` after `wait 49`. Those bounds depend on how long the process takes to start. I will accept any second in the forties and fifties, and wait 50 so the fourth heart has surely come in. On the energy page, I fold "Count_txt: 20" and the fill button into one check on the page with its newlines removed, so the price and its button stay tied together. In the buy-page test, I check for "[BuyPowerUpPage]\n" so the page header is there as its own line. I drop the `P1_ShowPlace` zero check there, because the coin count already shows that nothing was bought. I also drop the "grid" check after the extra chance and the empty PreLevel page after Play. The "state: GamePlay" check already covers both, and they add noise more than meaning.

The pause test runs the same steps twice, once for Continue and once for MainMenu. A loop over the two buttons gives both paths the same checks. That means the MainMenu path now also asserts the pause page is closed, which it did not before. It also now checks that its own button is on the pause page, rather than checking the two button names side by side. For the shop, I check that "Count_txt: 100" is followed directly by the Pack2 price on the whole screen. The pack-1 count then cannot be confused with another count. In the paid purchase, the assert moves inside the `try`, so `MyketIABStandIn.Paid` is still reset in `finally` even if it fails.

With `using static PagesTests` at the top, the scene tests can call `Page` and `Count` without the class prefix. I need to check that nothing in `PagesSceneTests` shadows those names. The long test names get shorter but keep the behaviour they describe, so a failure report still reads as a sentence.

What the tests must still pin down is this. A saved game made this way loads with exactly the balances given, including zero. Power-ups take, fix, arm and refund as before. The buy page charges 30 for three or opens the shop. Lives refill for the time closed and while playing. Pause returns to the same board on both buttons. Paid purchases add 1000 coins and five `P1_ShowPlace`. The energy fill in the game may also change how the shower refreshes, so the heart count after `wait 2` is the part to keep.